When a sale to customer 0 or 1 is refused because that setting is "N", the screen restores the pre-promotion value and discount only when AV731CMPM1ScUsa is "S". In mode "A" the refused sale keeps the promotional values. Mode "A" should restore the original value and discount in the same way as mode "S".

In the "E" branch of AV131Operacao, when AV697Permitir_Codigo_1 is "N" and AV38CRCliCod is at most 1, the code shows the "NÃO PERMITIDO VENDER PARA O CLIENTE 1" message. It then checks AV731CMPM1ScUsa against "S" only. Inside that block it restores AV60CRMov2VlrOrg from AV747PrmCRMov2VlrOrg, pushes it to edtavCrmov2vlrorg, and probably resets the discount too. In mode "A" none of this runs, so the refused sale leaves the promotional figures on screen. The comment above the check even records that "A" is excluded.

The smallest fix is to widen that one condition to accept "S" or "A" and leave the restore body as it is, so both modes share a single path. I also update the comment to say both modes restore value and discount. Other places that test AV731CMPM1ScUsa may have the same gap, and I still need to check them. A test should cover customer codes 0 and 1 in modes "S" and "A", where the values are restored. It should also confirm that any other mode, and any customer code above 1, behave as before.